The precinct code report has no test covering its option to include nixies, meaning voters whose mail flag is N. When that option is ticked, a nixie should count toward the precinct's total and also appear in the Nixies column. Nothing checks this today, so a regression could silently drop or mis-count these voters in the report users rely on. I want a test that pins down this behaviour.

The tests in this class build a tiny dataset through Data.OpenGlobals and Data.Add, open a window, and assert on the rendered text returned by Data.Display. The precinct code window (PrecinctCodeWindow) has a NixieIncludeCBX checkbox, and I want to prove what happens when it is ticked. I'll set up one county, FRANKLIN with code 025, and one PCT record, CBUS 1-A in COLUMBUS ward 01 precinct A. Then I'll add four MASTER voters in that precinct with parties R, D, D and L. Only the first voter gets FMAIL "N"; I key that off oMaster.RecCount being 0, so the rest are "Y". The same RecCount drives FANO, which gives each voter a distinct number.

Inside the Display callback I tick NixieIncludeCBX through Data.Set, at width 160 so the row is less likely to be cut off. The assertion is a regex on the CBUS 1-A row. It requires a total of 4, four numeric party columns, and then a Nixies count of 1 with a word boundary so that 10 would not match. I leave the party values loose on purpose. The point is that the nixie stays in the total and is reported once, not how the party columns are ordered. The pattern assumes the row begins on a new line and that the columns are separated by spaces. I should check that against the real output.